When a user edits the employee counts for a company in a protocol, a number typed into one of the count boxes can be lost. If they type the number and press the right footer button straight away, the typed number is not saved: only counts set through the spinner arrows reach the saved EmployeeTotal and EmployeeDetail. For example, typing 2 for Helfer next to Polier 1 and Facharbeiter 3 should save a total of 6 with a Helfer line. Whatever the user sees in the box is what should be saved.

The employee dialog keeps a list of NumericUpDown controls in m_counts. When it saves, it loops over them, casts each control's Value to int, marks EmployeeChanged if the number differs from Employees[i].Value, and adds it to the total. A NumericUpDown only moves its Value once its text is validated, and that usually happens when focus leaves the box. If the user types and then presses the footer button, validation has not run yet, so Value still holds the old number and the typed digits are dropped.

I'll read each control's Text first. If it parses as a decimal, I clamp it to Minimum and Maximum and use it; if it doesn't, I fall back to Value. I could instead force validation, by moving focus or calling a validate method before reading, but that depends on how this control reacts to focus changes on the device. Parsing the text puts the rule in the one place that computes the totals. Clamping keeps an out-of-range entry in the same bounds the spinner enforces. Text that does not parse, such as an empty box, keeps the old behaviour.

The test needs a second parameter for the open helper: a string to type into Helfer's box, which is ups[2]. The helper finds the inner TextBox and sets its Text without touching Value. The first call passes null, so it behaves as before. The second call types "2" and checks that the boxes opened at 1, 3, 0. It then checks that the saved row has EmployeeTotal "6" and an EmployeeDetail with Helfer 2 appended after Polier and Facharbeiter. That confirms the typed number reaches the saved data and is not just shown on screen.